The SystmOne filing session no longer fits the code around it. It calls repository, dispatcher and event methods by names and signatures that have since changed. It reads the patient record in an outdated request and response shape. It matches filed events by the wrong identifier. When it rolls a filing back, it fetches the message but never marks it unfiled. The session should confirm or roll back each pending filing against the real SystmOne record. It should also accept the practice's API key, read code and site from the manager. Filing status then stays correct in the in-tray.

Today `CompleteFilingOperaionsAsync` loads operations through `_sessionRepository.GetCompletedAsync()` and groups them by `NhsNumber`. It fetches each patient's clinical events once and then decides per operation. The lookup matches on `e.Id == operation.LocalSystemId`, and `IsSaved` checks `record.Provenance.AppId`. The patient record request is built with `PatientIdentity` and a `Filters` object carrying `FilterType = "2402"` and the `ClinicalCode`. The events are read from `response.Values.Value.PatientRecord.EventGroup.Event`. None of this matches the current request and response types. A local id can never equal the event id SystmOne assigns, so the lookup would probably miss every time and every filing would be rolled back.

The fix is to target the shapes as they now are. The request sends `Request.Identity { NhsNumber }`. Its `Filter` asks for clinical codes only, with attachments and demographics off, and it sets `LeaveRecordOpen = "N"` so no record stays open after the check. The events come from `response.Response?.Clinical?.Event`. I match on `EventUID == operation.SystmOneEventId`, and provenance becomes `record.Software == Software`. The read code is no longer a request filter, so `ClinicalCode` is only carried on the session. I keep the null-conditional chain so a missing body gives a null event list rather than a throw.

Rollback and completion need the repository methods as they are now. In rollback, `GetMessageLastFiledByUser` only read the message, so the in-tray kept showing it as filed. It should call `MarkMessageAsNotFiledToPatientRecordAsync` instead. Completion uses `MarkMessageAsAddedToPatientRecordAsync`. In both paths the pending row is removed with `DeletePendingFilingOperationAsync`. The UI event goes through `_dispatchProvider.Invoke`, and `MessageFilingStatusChangedEvent` now takes the sender, so I pass `this`. The existing `IsNullOrEmpty(operation.MessageId)` guard around the delete stays as it is.

The interface also needs configuration entry points. The manager now gives the `SystmOne` adapter its `CodingDetails`. So `SetTargetSystem` copies `TargetAPIKey` and takes `ClinicalCode` from `CodingDetails?.SmsReadCodeOutgoing?.ReadCode`, with null-propagation in case the practice has no outgoing SMS code. `SetClient` stores the site number in a `SiteNumber` property with a private setter. `UpdatePatient` forwards to `CompleteFilingOperaionsAsync`. Adding a new entry point rather than renaming keeps existing callers of the old method working. Where these get called still needs a look in the attendant setup. Whether `CreateRequest` should use `SiteNumber` needs checking too.

On edge cases, if the fetch returns no clinical section, `clinicalEvents` is null. `FirstOrDefault` through `?.` then yields default, and that operation is rolled back. This behaviour deserves a careful look, because a transient empty response would unfile messages. Several operations for one NHS number share a single fetch, which the grouping already ensures. An event with a matching UID but different software falls into the branch after `IsSaved`. I leave that branch untouched.

Tests should cover three cases:
- A pending operation whose `SystmOneEventId` matches an event with our `Software` is marked added, deleted from pending, and published with the session as sender.
- An operation with no matching event is marked not filed, deleted, and published.
- A null response or null `Clinical` sends every operation for that patient down the rollback path without throwing.

They should also check that two operations for one patient cause one record request, with clinical codes only and the record left closed. Finally, `SetTargetSystem` should leave `ClinicalCode` null when `CodingDetails` or `SmsReadCodeOutgoing` is missing.